The ListView support code calls ReplaceBinaryProperty without saying which class or module it belongs to. It depends on the helper being visible without qualification, and that doesn't hold once shared helpers are referenced through their owning types. The ListView conversion needs to keep compiling and keep swapping the Picture data.

In VB6ListView_Support, both places that replace the hex representation of the Picture property call ReplaceBinaryProperty bare. One call uses VB6BinaryFormat.Text and the other VB6BinaryFormat.Ole, and both pass info.FileBytes and Nothing. Elsewhere in the project, GetManifestResourceFile is being called as ResourceUtils.GetManifestResourceFile and GetRemarkText as VBWarning.GetRemarkText. So resource helpers are probably now reached through ResourceUtils rather than found implicitly. I'll qualify both calls as ResourceUtils.ReplaceBinaryProperty to match. The other option would be an Imports line to bring the helper back into unqualified scope, but that works against the explicit style the rest of the code is moving toward.

The arguments and the Text and Ole formats stay exactly as they are, so behaviour shouldn't change. I still need to confirm that ResourceUtils exposes ReplaceBinaryProperty with this signature. A conversion test on a form holding a ListView with a Picture should show the property replaced the same way as before, in both the Text and Ole forms.